Clicking the resize grip of the popup still lets it take focus, whatever corner the grip is in. The grip check never matches, and for a top-left grip it tests the wrong corner. Grabbing the grip should resize without moving focus.

When allowFocus is set, the handler reads a hit-test code from m.LParam and clears allowFocus if the code matches the corner set by m_gripLocation. The extraction is broken. It masks LParam with 0xFF00, which keeps only bits 8–15, and then shifts right by 16. That always gives zero, so no HT* constant ever matches and focus is always allowed. This message probably carries the hit-test code in the low word and the mouse message in the high word. So the fix is to take the low 16 bits directly with an & 0xFFFF mask, cast to short inside unchecked. Shifting instead would read the wrong half.

A second bug sits in the switch: the TopLeft case compares against HTBOTTOMLEFT, which looks like a copy-paste slip from the BottomLeft case. It should compare against HTTOPLEFT. A test should check each GripLocation: a click on its matching corner denies focus, and a click on the client area or another corner still allows it.